Our message data contracts don't share a common base. MediaDetails derives from ConnectionService.CSMessageBase, and other contracts derive from per-namespace copies such as ValroRen, CalviTec, CDotNetXmlBase, CVDotNetXMLBase, CVDataContract, BMRDataContract and JobManagerDataContract. MediaDetails also types its fields with AdminWebServices.XmlSchema.IdName and SpareGroupTypes. Every contract should derive from AppDataContract.CSMessageBase, and MediaDetails should stop depending on the ConnectionService and AdminWebServices types. Message handling can then treat all contracts the same way, and these contracts no longer pull in unrelated service code. The XML and data-contract shape of each message must not change.

MediaDetails is a serializable message with root element EVGui_MediaDetails. It inherits from ConnectionService.CSMessageBase. Its container, storagePolicy, storagePolicyCopy, mediaType, slot, spareGroup and drive members are all typed as AdminWebServices.XmlSchema.IdName, and spareGroupType is AdminWebServices.XmlSchema.SpareGroupTypes. The class also has switch-based accessors keyed by numeric field ids. When an IdName field is null, the getter hands back a fresh IdName and returns false. The setter casts the incoming object to the field's type and assigns it through the property, so the matching Specified flag is set.

The problem is the scattered base classes. Each contract family points at its own CSMessageBase, which ties this project to ConnectionService and AdminWebServices for no real reason. AppDataContract.CSMessageBase is already used elsewhere, including through an alias in the SRMReports contracts. The goal is to make it the single base for every message. For MediaDetails, that means changing the base class to AppDataContract.CSMessageBase and writing IdName and SpareGroupTypes unqualified, so they resolve to the equivalent types local to this project. I still need to check which namespace or using directive actually supplies them.

I prefer this to keeping local aliases. The alias approach used in SRMReportsDataContract, which maps CSMessageBase to AppDataContract.CSMessageBase, hides which base is in use and has to be repeated in every file. Spelling out AppDataContract.CSMessageBase on each class keeps the dependency visible, so I'll drop that alias too. Leaving the fully qualified AdminWebServices names in MediaDetails would keep the very reference I'm trying to remove.

The main risks are type identity and contract shape. The XmlElement and XmlAttribute annotations stay as they are, so element and attribute names don't change. However, if the IdName or SpareGroupTypes that the unqualified names resolve to carries a different data-contract name or namespace, the DataContractSerializer output could differ, so I need to compare them. The SetField casts now target the new IdName. Any caller that still builds AdminWebServices.XmlSchema.IdName and passes it in by field id will get an InvalidCastException. The spareGroupType case has a comment saying it accepts a boxed SpareGroupTypes or a boxed value of the underlying type. A caller passing the old enum type is worth checking explicitly. I also need to confirm that AppDataContract.CSMessageBase declares the same members that MediaDetails overrides for field access, with matching signatures.

The other work goes beyond MediaDetails. Every other contract has to move its base class the same way: TaskInfo, ISeriesObject, LibraryOperationRequest, OracleCloneEnv and RDSRestoreOptions in ValroRen; the CNSession requests and responses; Volume and ProxyInfo; the EVGui clone messages and ClusterInterface; Driver; ExchangeJob and ArchiveJob. After that, the old per-namespace CSMessageBase types, and the project references to ConnectionService and AdminWebServices, can probably be removed once nothing else uses them. Callers that build the AdminWebServices types to fill MediaDetails will need to switch as well.

Tests should cover a few points. First, MediaDetails is assignable to AppDataContract.CSMessageBase. Second, an XML round trip keeps EVGui_MediaDetails, the unqualified child elements, and the spareGroupType attribute. Third, the getter returns false with a non-null IdName when a field is unset. Fourth, setting null by field id still marks the field as specified. Finally, setting spareGroupType from a boxed enum and from its underlying integer value behaves as the comment states.